A task's platform choice on 64-bit machines still relies on the old drive- and Windows-relative base names. Config file paths are now kept relative to the standard Windows folders (application data, Program Files, and their x86 and common forms), so projects open on other machines. The choice must follow those bases. Separately, each task's console line must print its text reliably.

Under MachinePlatform.Platform64bit, the switch on sourceFile.Relativity matches BaseX86Drive, BaseX86Windows, Base32bit and Base64bit. The relativity set is now the special-folder bases ApplicationData, ApplicationDataCommon, ProgramFiles, ProgramFilesCommon, ProgramFilesx86 and ProgramFilesx86Common, plus Absolute. The old names no longer fit. I map the x86 Program Files pair to where the x86 drive and Windows cases were, which set taskPlatform to 64-bit. I map plain ProgramFiles and ProgramFilesCommon to the break that keeps the 32-bit default set above. The comment gets updated to match. Everything else, including ApplicationData and Absolute, still falls to default and gets Platform32bit. A test should assign a source file under each base and check taskPlatform.

In the report routine, ShowConsoleMessage gets string.Format(lingText, true). That passes true as a format argument and drops the second parameter the method probably expects. lingText already has the task name in it, so braces in a name could also break the format call. I pass lingText and true as two separate arguments instead.